The invoice reader's DoRead dispatch picks a reader by comparing modeID against bare numbers (11, 12, 13, 14, 15, 21, 22). Nobody can tell which file format each number means without checking elsewhere. The branches should say which import mode they handle, in the same way as the other TELLERA helpers. Behaviour must stay exactly the same.

DoRead here is an if/else-if chain. 11 goes to Read_js_txt, 13 to Read_lh_txt, 12 to Read_sj_xls, 14 to Read_lh_xls, 15 to Read_js_xls, 21 to Read_tk and 22 to Read_fse. The numbers are magic values. A reader has to remember that 21 is the 泰科 custom xls format. That format is also refused in the customer-restricted helpers, which test for 21 inline and compare CustomerID to "2567". I'm replacing each literal with the named member of the shared Modes set (金税txt, 拉赫txt, 帅江xls, 拉赫xls, 金税xls, 泰科定制xls, 飞世尔定制xls). The sibling reader and the restricted helpers get the same treatment, including Customers2.泰科电子 in place of "2567".

I'm not turning the chain into a switch or a lookup table. That would change how this file reads compared with its siblings, and a name-only edit is easier to review. The branch order and the "do nothing for an unknown mode" fallthrough stay as they are. The risk is a mismatched value, so I still need to confirm each Modes member holds the same integer as the literal it replaces. A test should call DoRead with each of the seven IDs and check that the matching reader runs.